The app test suite has no end-to-end coverage of nol card top-ups. A signed-in user can add a nol card by its number, confirm it with a one-time code, top it up from their balance, and see the top-up in that card's history, but nothing checks that whole journey. A regression anywhere along it, such as the wrong screen after the code, a balance that is not charged the summary total, or a history entry that is missing, would go unnoticed. I want a test that walks this flow and checks the screens, the deduction and the history amount.

The test class already drives the app through AppHost and Device. It clicks views by id, types into fields, enters the OTP, and reads the balance and account number. It taps the nth child of a list with Pick and reads name/value rows with Rows. After each tap it calls Device.Settle. That is fine for ordinary screens but not for two things this flow needs. The card I add has to be chosen by what it shows, not by where it sits. And the post-payment screen, NolVideoTipsActivity, plays a looping video, so the app probably never settles there, and a Settle-based tap into or out of it would likely hang or time out.

So I need two small helpers beside Pick. PickItemWith taps the first child of a list whose Device.Texts contain a given string, which lets me find my card among the beneficiaries whatever the order is. ClickInto clicks an id and then uses Device.WaitFor until AppHost.Screen equals the expected screen. If it never does, it fails with a message naming the expected and the shown screen. I use it for the pay-now tap and for the continue tap back to DashboardActivity. Waiting on the screen name fits better than adding a timeout to Settle, because the video is the only reason the app stays busy.

There is one branch to handle. Tapping nol_card_root_layout may open EnterNewNolCardDetailsActivity directly, or it may open an options list first, probably when cards already exist. In the second case I pick option 0 before typing the card number. I take the card number from AccountNumber so it is a valid value.

The test should pin down the screens along the way: NolRechargeMainActivity after the OTP, then amount selection, then the summary. It should read the "Bill payments details total" row, check that the balance drops by exactly that total after paying, and check that the history tab (tabRight) shows that same amount in the SendAmountTextView inside NolCardHistoryRecyclerView. The credit option at index 1 is arbitrary. Any amount works, because the assertions compare against the total the summary shows.